The admin-window UI tests (countries, users, calculation units, fiscal periods) each build their own throwaway database through a disposable per-test wrapper. They query it through that wrapper and hand its folder to the login form as an injected connection entry. That set-up does not match how the rest of the suite now reaches the shared test database. It also keeps the tests from exercising the login form's real connection choice. The tests should run against the common test database that the application itself connects to, with behaviour and assertions unchanged.

Today every test in this class starts with `using var db = new TestDb()`. All database checks go through `db.Scalar(...)`, and scratch files such as the exported Kraje.xml are placed in `db.Dir`. The `Login` helper takes the `TestDb`. It pushes a hand-built `ConnectionString` (Name "test", DataSource = the db folder, InitialCatalog "Test", empty credentials) into `F_Login.cbConnection` and selects it. Only then does it fill in login and password and call `CheckLogin`. The class also sits in the "Db" collection.

The point is to move these tests onto the shared test database, opened with `TestDatabase.Open()`. As I understand it, that call also writes the single test connection into connStr.config. That matters for `Login`. The login form should then find its connection the normal way, so the helper no longer has to inject a `ConnectionString` into the combo box. I drop the `TestDb` parameter and keep only login and password. This also makes the login check a little more honest, because it uses the configured connection list rather than one the test forced in. I'll add a short doc comment on `Login` noting where the connection comes from. The collection name changes to "database" to join the collection the other test classes probably use for serialized access to that database. I still need to confirm that name matches the collection definition elsewhere, and that `TestDatabase.Open` really writes connStr.config before `F_Login` is constructed.

For the scalar checks I could have `TestDatabase` expose a query helper. The application already offers `CommonInfo.ReturnSingleValueFromSQL`, though, and it runs on the very connection the forms use. A one-line private `Scalar` wrapper around it keeps every assertion readable and nearly identical to today. The expected values stay as they are: false/true for UE, 0 and 1 for counts, the strings, and the `DateTime`. The boxed types returned should be the same as what `db.Scalar` returned. I should check that `ReturnSingleValueFromSQL` doesn't convert COUNT(*) to something other than int, or `Assert.Equal(0, ...)` will fail on object equality.

There is no per-test directory any more, so the XML export needs its own location. I use a unique file under `Path.GetTempPath()` with a GUID in the name, so parallel or repeated runs don't collide. I delete it after the reimport assertion. Since the test no longer disposes a folder, nothing else would clean it up. If an assertion fails before the delete, a temp file is left behind; that's acceptable. The `P88XMLSLOWNIKI_URL` environment handling and its finally-reset stay as they are.

One thing to weigh is state left behind. The old wrapper threw the database away after each test. With a shared database, rows like the XQ country, user "jan", unit "Nowa", year 2027 and period 2099/01 may outlive a test. `TestDatabase.Open()` presumably resets or restores the database each time it is called, which is why every test still calls it first. I'll confirm that. If it does not reset, then the second run of the user test would collide on "jan" and the JK asserts could hit duplicate names.

The tests themselves keep pinning the same behaviour. They cover: adding a country, toggling EU, exporting, deleting and reimporting it with the UE flag intact; the dictionary download filling HR and PL names; a new user logging in as type U, a wrong password being refused, and a mismatched password repeat being refused before the change is accepted; the NIP warning and the chosen voivodeship being stored; and the new fiscal year and period being saved. Nothing in the assertions should need to change besides where the values are read from.